The start tests only confirm that the first screen appears, not what happens after it. I want tests covering two behaviours. First, the tribute screen should hand over to the main menu, and starting the game a second time should keep the saved coins and count up the session number. Second, pressing back on the main menu should ask for confirmation before the game quits. Regressions in startup flow or saved data would otherwise go unnoticed.

The existing start test drives a Play session and checks that a settings texture shows up on screen. Nothing follows the game past that first moment. Nothing checks that the tribute background gives way to the main menu, that the PlayerPrefs values written on first launch survive a restart, or that the back key is guarded by a quit prompt. The harness already offers Do with "wait", "back" and "click" commands, a Screen dump of texture names, PlayerPrefs and Engine.QuitRequested, so these can be plain facts rather than new machinery.

For startup I wait 1 second and expect TEX_TRIBUTE_BG. After 5 more I expect BTN_QUICK_MATCH_NORMAL. Initial_coin should be positive and UniqueSessionAnalytics should be 1. Then I restart, wait 6, and pin that the coin count is unchanged while the session counter reaches 2. For quitting I press back on the menu and expect TEX_QUIT_GAME_BG. The "no" click at 496 449 should close the dialog without setting QuitRequested. A second back followed by the "yes" click at 496 379 should set it. Those coordinates depend on the dialog layout, so they probably need a check against the quit screen's button rects.